The measurement-value interface in RaceAbsViewMvvm forces every user control to carry members that are empty stubs or pure pass-throughs: Update, UpdateWithCultureSpecific, SetAccessLevel and GetConverter. This is dead surface that hides the real contract. The interface should declare only members that controls actually implement and that callers actually rely on.

In this control, SetAccessLevel stores into _allowedLevel, while Update(string) and UpdateWithCultureSpecific(string) have empty bodies. In another control, Update and UpdateWithCultureSpecific are likewise empty, SetAccessLevel assigns _accessLevel, and GetConverter only hands back Converter. The wrapper controls forward these members to MeasurementValueObj, one of them all four and the other all but GetConverter, which just passes the no-ops along. These members exist only because the interface declares them. I want to trim the interface itself rather than keep marking more stubs with comments, because the stubs are what is misleading. Whether _allowedLevel and _accessLevel are read anywhere else still needs a check, so I leave those fields alone.

Once the four declarations come out of the interface, every implementer and forwarding wrapper has to lose them too, or they become orphan public methods. I also need to search for callers of SetAccessLevel, Update, UpdateWithCultureSpecific and GetConverter through the interface. Any caller left behind would break the build, and that build failure is the real test here. Beyond compiling cleanly, I want a test that confirms the remaining calls, such as UpdateConverter, ResetProperties and UpdateValueString, still reach MeasurementValueObj.